The pricing method priority loader keeps its own private copy of the rule that turns a stored "Active" value into Yes/No. The price level loader has an identical copy. Both grids need to read an empty value as Yes in the same way, so the rule should live in one place and cannot drift apart.

Today clsPricingMethodPriority has a private YesNoOf that reads Nothing, DBNull or an empty string as Yes. It maps a Boolean directly and otherwise treats any non-zero Val of the text as Yes. clsPriceLevel has a private YesNoOf with the same body. Two private copies of a rule the grids depend on can diverge quietly if one is ever edited. I'm keeping the clsPriceLevel version because the price level side already owns it. I widen it from Private to Friend and add a summary explaining that an empty value reads as Yes. Then I drop the local copy here and call clsPriceLevel.YesNoOf when the row has an "Active" column. Making it Friend instead of Public keeps it inside the assembly. The other option is a new shared helper module, but that is more churn than a single two-caller function needs.

Behaviour stays the same, and the edge cases stay the same too. A missing column leaves Active unset. A blank value or DBNull gives Yes. Text such as "0" gives No. Tests should pin down each of those for Populate_PricingMethodPriority, and add a case where Active is a Boolean False.